On a classic machine's slot after a bonus, the credit meter does not show the bonus pay once the spin settles. It only catches up after the player taps on, for example by opening the menu. The credits should reflect the bonus win as soon as the spin settles, with no extra tap needed.

Today AwardWinningsGameState queues a WinningScatterAnimation for every winning scatter. That includes a bonus's scatter, whose payout is not credits. That animation loops on, and while it plays the credit meter stays behind until the next tap. The test helper AssertPaid works around this. It clicks MenuButtonSM and then reads credits from a freshly settled tree, and its summary even says the credits rise "once the player moves on". The fix belongs in the game state: only scatters whose Payout.IsCredits get an animation. Line wins and credit-paying scatters still animate as before.

With that in place, AssertPaid should stop clicking the menu. It should check that before plus Win(tree) equals Credits(tree) on the same settled tree it already uses for the WinDisplay check. That pins down that the credits have risen at settle time. The summary comment needs to drop the wording about moving on, and the check for no "BonusView/" keys stays.